The comments in the Label class still carry references to old tracker items. Examples include "TFS 5587", "work-around for TFS 8046", "Bug 13229", "Bug 10425", paired tags like "<bug 8171> … </bug 8171>", and "<79.7 OT BP #2 …>". Nobody reading the code today can follow these references. The tag pairs clutter the text and sometimes repeat the same sentence. I'd like the comments reduced to plain explanations of why the code does what it does, with no tracker IDs or markers. The same cleanup is happening in other files. Behaviour must not change.

The Label class has comments scattered through SetText, the symbolate-type handling, the editor setup on click, TTS symbol highlighting, and the symbolate/de-symbolate toggle. All of them point at issue trackers by number. Some are a bare prefix, like "TFS 5587:" before a real explanation, or "Bug 10425:" before "Get symbol image to highlight." Some are a trailing remark on a line of code, like "// work-around for TFS 8046" after the SymbolateType.Never check, or "// Bug 13229" after the XYToPosition call. Others are open/close tag pairs wrapped around a single statement. In the symbolate branch, "<bug 8171> Preserve leading … </bug>" sits above the SetParaLeading call and is followed by a lone "// </bug 8171>" line. The pattern repeats in the de-symbolate branch. The editor creation is wrapped in "<79.7 OT BP #2 …>" and "</79.7 OT BP #2>".

There's no bug to fix here. The need is readability. The references carry no meaning for anyone in the codebase now, and the closing tags are pure noise. Where a reference prefixes a real explanation, I keep the explanation and drop the prefix. Where a reference is the whole trailing comment, I delete it. The comments just above XYToPosition already explain the parent-space coordinates. For the Never branch, the only content the trailing comment had was the ticket number, so nothing useful is lost.

The one spot that needs real rewriting is the editor block. The opening tag actually holds useful information: editing a text label doesn't highlight the label itself. I turn it into a plain sentence: without the next line, editing a text label doesn't highlight the label. That keeps the reason the `_editor = new LabelEditor(_mainWindow, this)` line must stay, and it reads naturally with the existing note that the line was lost in past merges. Then I drop the closing tag. For the bug 8171 pairs, I keep "Preserve leading between paragraphs when label is symbolated" as a normal comment in both branches and remove the closing lines. The sentence in the de-symbolate branch talks about symbolation even though that branch resets leading to 1. I leave the wording alone because rewording it is out of scope for this pass.

The other files in this pass are handled the same way. Their "bug 2803", "bug 18934" and "[DVA-5420]" prefixes go, with the explanation kept. The trailing "[DVA-5484]" goes entirely, along with a stale "Phase 1/Phase 2" remark in an interface summary. I keep this file consistent with them: no explanations are lost, only identifiers are dropped.

No executable statement changes. SetMarkupText, the AlwaysSymbolate assignment, editor construction, the XYToPosition and MoveTo calls, and the SetLineLeading and SetParaLeading calls all stay as they are. So no new test is needed. The existing build and test suite should pass unchanged. It's worth a grep afterwards for leftover "TFS", "bug", "Bug" and "OT BP" markers in the file, so none are missed.